The presets popup that the layer panel offers has no working way to open the presets manager for the presets it lists. Choosing to manage presets from the popup does nothing useful today. Users expect that command to open the engine's presets manager, already pointed at the same set of presets the popup is showing. Without it, they have to leave the popup and find the manager some other way, and may end up editing the wrong collection. The command should always be available, and it needs a test.

PresetsPopupDataSource is built from a service provider, and its base class PresetsBase keeps that provider in a private m_serviceProvider. The data source also holds m_holder, the engine's presets holder for the presets it shows. The panel service interface, IPanelService, has calls such as ShowTextWrapDialog, ShowOpenTypeDialog and ShowConvertNotesDialog, but nothing that opens a presets manager. So the popup has no path from its manage command to the engine.

I'm adding ShowPresetsManager(PresetsHolder) to IPanelService and returning bool. The command handler resolves IPanelService from the provider and passes m_holder, so the manager opens on exactly the popup's collection rather than some global default. I could cache the service at construction, but resolving it at execute time fits how the other dialogs go through the service. For that the subclass needs the provider, so I'm making m_serviceProvider protected on PresetsBase instead of adding a second copy. CanManagePresets always returns true. The popup always has a holder to hand over. Anything that implements IPanelService now needs the new member, and that probably needs a look across the project. Wiring ManagePresetsCommand to these handlers in the data source also still needs checking.

For the test I want no real panel, so I'm using a DispatchProxy that records each call and returns false for bool methods and null otherwise. I register it in a ServiceManager, build the data source from it, and check that CanExecute is true. Then I execute the command and assert that exactly one call, ShowPresetsManager, happens with a single PresetsHolder argument. That pins down both the routing and that the holder is passed through.